The generated visitor hooks for the Scala type nodes, ids 212 through 230 (SclInfixType through SclTypeParamUnderscore), tag their before-children and after-children hooks with request flag names that no longer match the VisitorRequest names the rest of the Scala AST delegate provider uses. Other partial files are being moved to Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. These type hooks should use the same names, so the provider builds and registers them consistently and each hook's flag matches its method name. Their forwarding to the broader Compound, SelfType, SimpleType and TypeParam hooks must not change.

Right now every node kind in this part of the class has a BeforeChildren method and an AfterChildren method. Each carries a DelegateRequest attribute with the node id (212 for SclInfixType, on up to 230 for SclTypeParamUnderscore) and a flag of VisitorRequest.BeforeVisitChildren or VisitorRequest.AfterVisitChildren. The bodies simply forward to a broader hook. The Compound kinds (InfixType, LowerType, Refinement, TypeArgs, TypeParamClause, Types, UpperType, VariantTypeParam, ViewType) go to BeforeChildrenCompound and AfterChildrenCompound. The SelfType ones go to BeforeChildrenSelfType and AfterChildrenSelfType. The SimpleType ones go to BeforeChildrenSimpleType and AfterChildrenSimpleType. The TypeParam ones go to BeforeChildrenTypeParam and AfterChildrenTypeParam.

The problem is vocabulary. The sibling partial files of this provider are settling on one set of VisitorRequest names: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. In those files the older spellings are being replaced. VisitChild and Before give way to BeforeChildren, ExitChildren and After to AfterChildren, Enter to EnterNode, Exit to ExitNode, and DefaultRequestFlags to Visit. BeforeVisitChildren and AfterVisitChildren are another pair of legacy spellings of the same two stages. They probably no longer resolve against the enum, or at best they sit apart from the names everything else uses. The doc comments in the sibling file say hook names and flags should pair one to one, and these nineteen kinds break that pairing.

The fix is a straight rename of the flag in each attribute: BeforeVisitChildren becomes BeforeChildren, and AfterVisitChildren becomes AfterChildren. I am leaving the ids, method names, signatures and forwarding bodies alone. Every hook for a kind must keep sharing that kind's id, and changing the forwarding would silently alter which broad handlers run for overriders. I am also not switching this file to the three-argument form, DelegateRequest(0, id, flag), that the sibling files use. It keeps its two-argument form DelegateRequest(212, flag), and nothing in this task calls for reshaping it. Whether that overload stays valid in the end is worth a quick check. The same goes for this file's using directive for DelegateProviderBase: the sibling files are switching to a using static import, so I need to confirm that the attribute still resolves here the same way.

There are edge cases to check. Each kind here also has Visit, EnterNode and ExitNode hooks, judging by the doc comments that follow each pair. Their flags should already use the canonical names, and I need to confirm that so no legacy spelling is left in the file. I also have to keep the Before/After distinction exact. Swapping BeforeChildren and AfterChildren on any pair would still compile but would run the hook at the wrong time around the child walk. The SelfType ones (221, 222) and the TypeParam ones (229, 230) are easy to misread, because their forwarding targets differ from the Compound block before them.

Beyond this file, every other partial of the delegate provider, and anything that reads the attributes by reflection to build dispatch tables, has to agree on the new names. That includes the SclTypeFunctionArgTypes and Pattern files, plus the import hooks that drop their long string-and-type attribute form. Any generator template that emits these hooks should probably be updated too, so the old spelling does not come back on regeneration.

A test should use reflection over the provider. For every method whose name starts with BeforeChildren, it should check that the DelegateRequest flag is VisitorRequest.BeforeChildren, and do the same for AfterChildren. It should also check that all hooks of one kind share one id and that ids 212 through 230 each appear. A behavioural test would help as well. It would walk a small tree containing, say, an SclSimpleTypeTypeArgs node and assert that BeforeChildrenSimpleType fires before the children are visited and AfterChildrenSimpleType fires after, once each.